The score grid view still reads display options from the view configuration under names that the other grid views (the summary view, the grid page, the timeline) no longer use. Those views now take their image toggle, label font and size, value-next-to-trend flag, grid-line flag and value format from a shared set of settings, while the score grid goes its own way. Settings changed by the user therefore do not reach this view the same way they reach its siblings. The score grid should draw icons, font sizes, cell colouring and tooltips from the same settings as the other views.

The row-formatting handler in ScoreGridForm reads several values from this.Session.Config. These are ShowImages for whether to draw images and FontSize for group header rows. It also reads HighlightValues, IconSize to pick icons from the small and large icon lists and from IconItem.GetImage, and ScoreIcons.GetImage for the score, difference and value cells. ColorizeCells decides whether to colour per-cycle cells, and the cell tooltip passes ScoreIcons to TipsHost.ShowTip. The sibling views are moving to a shared vocabulary: IsTimeAxis for the image switch, LabelFontSize, LabelFont for the size and flag argument, TrendNextToValue, ShowGridLines, and ValueFormat as the icon source. This form is left reading the old members, so it falls out of step with the others.

The cause is simply that this view was not carried along when the configuration members were consolidated. The fix is to point every read at the same member the sibling views use for the same role. SummaryView's OnFormattingRow is the closest model because its structure is almost the same. It has a group header font size, a showImages branch that sets icons on fixed cells, and a colouring branch guarded by the grid-line flag, and I map each use one to one against it. Some names are unclear for what they gate, IsTimeAxis as the image switch in particular. I still follow the other views rather than adding a separate member for this form alone, because the aim is that one setting drives every view.

For the icon calls there are two accessors on the value format, GetBitmapByValue and GetBitmapByIndex. SummaryView and GridPage pass doubles to the by-value form. Here every call already passes an int: ValueConversions.ToInt for score and difference, and an explicit (int) cast of ValueConversions.ToDouble for the value total. GetBitmapByIndex is therefore the fit, and I keep the existing conversions so the numbers reaching the icon lookup do not change. The trailing true argument stays as it is.

Several things stay unchanged. The fixed cell positions, 4 and 7 and the last three cells, and the per-target offsets 7 + index * 4 + 1 and + 2 stay put. The colouring guard still requires e.Row.Cells.Count to equal this.Session.Targets.Count * 4 + 11, and only the flag it is combined with changes. The tooltip call keeps its Slot.Below, flag set and two false arguments, and only the format object passed changes. The local named highlight now reads TrendNextToValue, which is the member SummaryView reads into its own local at the same point.

Other code needs a look as well. Anything else that still reads ShowImages, IconSize, ScoreIcons, HighlightValues or ColorizeCells will need the same mapping. Whether those old members can be dropped from the config type depends on those other readers. I also need to check that the small and large icon lists and IconItem.GetImage accept LabelFont in the form the config now exposes.

A test should pin down several cases. With the image setting on, the fixed cells get images from the icon lists and IconItem.GetImage, and the three total cells and each target's score and difference cells get images from the value format. With it off, none do. The group header font size should equal LabelFontSize. Per-cycle colouring should apply only when ShowGridLines is set and the cell count matches the targets formula. The tooltip should receive the config's ValueFormat.